When the tournament ends, the final results window tells a player where they finished in their league as a share of the league. It currently shows the raw fraction, so a player who finished in the top tenth sees "top 0.1" instead of "top 10%". The wording in the other languages has the same problem. The line should read as a percentage, for example "Your place: top 10% of your league", and the Russian equivalent. The final results also need coverage end to end: the title, the reward and this line, in both languages.

In TournamentRewardWindow the percentile branch computes `procent` as a fraction of the league. It raises small non-zero values to 0.01 so they never read as zero next to the first-place text, then formats the fraction directly with MyUtil.FloatToStr. It substitutes that into #player_top_place_procentile at %val%. A place in the top tenth therefore comes out as "0.1". I want the substituted value to be FloatToStr(procent * 100f) followed by "%". The clamp stays where it is, so the smallest value now reads as "1%".

I could put the percent sign into each language's #player_top_place_procentile string. But the number still has to be scaled in code, and adding the sign in every translation is easy to get wrong in one of them. Formatting the value once in code gives every language the same "10%" form, and the templates only need a %val% slot. Scaling after the clamp keeps the clamp's meaning unchanged.

To pin this down I'm extending the PvP server play test past the weekly rewards to the tournament's last day, 31.12.2037, which Events.xml sets and which still fits the client's 32-bit clock. I shift GameServer.Server.ClockShift to that day. B dismisses the previous reward and wins against A again. Then I shift one day later and start A, who finishes second. The test asserts four things on A's final window: the title ends with #tournament_reward_final with 4383 in place of %val%, the reward count is "20", the sprite is the gems sprite, and the league line reads exactly "Your place: top 10% of your league". Then I set the preferred language to Russian the way the More window keeps it, save PlayerPrefs and restart A. The rewards are still unclaimed, so the window comes back, and I assert "Ваше место: лучшие 10% лиги". I check for no exceptions after the English assertions and again after the Russian one.